In the example scene used by the tests, Elevator03 is built at height 0. A new game actually starts it at -6.2, so the tests run from the wrong starting height. The scene and tests should match the real new-game position.

Today the example builder places all three elevators at y = 0. Control's load step reads elevator01height through elevator03height from PlayerPrefs with no default. When no height is saved, GetFloat returns 0 and every elevator snaps to 0, whatever the scene says. So the scene's height is hidden now, but the tests check heights that don't match a real new game. I'll have Load fall back to each elevator's current position when no height is saved, so the scene placement is what survives. I'll also build Elevator03 at -6.2, keeping its floor level with the ground, and leave the other two at 0. The check right after, which tests elevator03height against -20, still reads with a default of 0; that path needs a separate look.

The tests have to shift by the same -6.2. A fresh game should find Elevator03 near -6.2. After powering and waiting, it should sit near -4.2 instead of 2. In the walk ride, it should end near -12.1 instead of -5.9. Fade values and player parenting should stay as they are.